When a progress dialog has no owner form, it is shown modally on the same thread that reports the progress. That thread then blocks inside ShowDialog until the dialog closes, and it holds m_DialogLock while it waits. The operation behind the dialog, such as a synchronous communication write, cannot go on to update or finish it. Ownerless progress dialogs should stay modal to the user, but the reporting thread must keep running and must be able to close the dialog when the work is done.

Today CreateProgressDialogInternal calls ShowDialog(m_FormOwner) when there is an owner and plain ShowDialog() when there is none. In the owner case the modal loop runs on the owner's thread. In the ownerless case it runs on whichever thread asked for the dialog, which is the worker doing the progress reporting. The method's own comment says this thread is blocked while m_DialogLock is held. The dialog can only close once the work finishes, and the work cannot go on while the dialog is open, so the reporting thread never returns.

I don't want to switch to a non-modal Show, because the dialog should stay modal for the user. Instead, in the ownerless case I give the dialog its own background thread, set to STA as WinForms needs, and call ShowDialog there. Before returning I poll until the dialog reports IsShown or the thread has died. That way later updates don't race a dialog that isn't up yet, and a dialog that fails to show doesn't hang us.

The hide path only marshals through the owner today. It needs a second branch: when there is no owner but m_FormProgress.InvokeRequired is true, BeginInvoke the hide callback on the dialog itself so it closes on its own thread. The test package's dialog should be able to block in ShowDialog until Dispose, like a real modal dialog. The test should run an ownerless sync write on a worker and check three things: the worker finishes within a timeout, the dialog ends up closed, and it ran on a thread other than the worker's.